Two comments in the list view's hit-testing code describe behaviour that the code does not have. Anyone reading them gets the wrong idea of where the column scan starts and of which group range gives no hit. Both comments should match what the code actually does.

The column hit test sets `i = columnRange.End` and scans back to index 0. The comment says the scan starts at "the last hit-tested column", but nothing is tracked across calls. The start is simply the last column in `columnRange`, so I am rewording it to say that. In the group branch, `layoutGroups.HitTest` gets `groupRange.Start` and `groupRange.End`, and the comment says an "undefined" range means no group is hit. "Empty" is probably the right word, but I still need to check how `groupRange` represents having no groups and how `HitTest` handles that case before I commit to it.

I am changing the comments rather than the code because the code's behaviour is the intended one and other logic may rely on it. Nothing at runtime changes, so no new test is strictly needed. Useful tests would pin down that an empty group range returns no hit, and that with borders included the left of two columns overlapping at a border wins.